The keeper's flat sprite does not turn to face the main camera as the camera moves during play, so it looks wrong from some angles. It should match the main camera's rotation while its turn-to-camera setting is on, and keep its own rotation when that setting is off.

Right now DRABERIX_2dObject reads bTurnToCamera in HandleTurningToCamera, but the branch is empty, and Update is empty too, so nothing ever calls it. The scene setup never gives the keeper sprite this component either. Making the sprite face the camera needs three things. HandleTurningToCamera should copy draberixCam's rotation when the flag is set. Update should call it every frame. The scene setup should add the component to keeperSprite with the flag on and draberixCam pointed at the DRABERIX_Camera it creates. I copy the rotation rather than using a look-at toward the camera position. A flat sprite should stay parallel to the view plane, and copying the rotation gives exactly that.

The test should start a shot and let the camera move, then check that the camera has actually pitched, meaning its rotation.x is non-zero. Otherwise an identity rotation would make the equality check pass trivially. Next it should check that the sprite's rotation equals the camera's. Last it should clear the flag, wait a bit longer, and confirm the two rotations differ. That only works if the camera keeps moving during that wait, which probably needs a check against fMovementTime.